The promotion tests cover only the home collection (the more-apps screen). The in-game promo button and its pop-up, the special promo pop-up on the home, and the open-app button have no tests. The special promo pop-up also has a real fault: while its image loads, the home keeps asking for it, and each answer re-runs the "loaded" handling, so the pop-up can be set up again and its view logged more than once. The special promo should be set up and logged once per load, and all three promotions should be covered by tests.

Today the test helper `Start` builds the kept `HomeCollectionManager` and a `MoreApps` button in the same `Host.Build` call and returns the button. `VisitMoreApps` takes that button, sets the scene builder to `BuildHomeCollection`, sends `gotoHomeCollection` and waits for scene 9. That works for one screen. But the more-apps button then exists from boot onward instead of living in the home, and every new test would get a stray button it has no use for. I want booting to mean only the kept manager with its bundled config. So I replace `Start` with a `Boot` that returns nothing. The scene builder will create `MoreApps` when level 1 loads, and `VisitMoreApps` will load level 1 itself, find the button and go on from there.

The in-game promo, special promo and open-app tests each need their own scene builder, so boot has to stay free of scene objects. I also trim the home config item to just what the manager reads. It picks the two-button prefab from `Buttons2Prefabs` by button count, so the `template` field is probably not needed. I split the button array out as its own constant. Then a second item, `PromoItem`, can carry no home buttons but an active in-game promo and an active special pop-up, each with its own images, URL and scheme.

The real fault is in `ConfigSpecialPromoPopUp.ImageLoadedCallback`. `UIRootScene1.Update` keeps queuing image requests until the pop-up counts as loaded. Every successful answer passes the `!error` check, calls `SetSpecialPopUpLoaded(true)` and sets the pop-up up again. With several answers in flight, the view gets logged several times. One option is to stop `Update` from queuing repeat requests. I would rather put the guard where the answers land: skip the work when `IsSpecialPopUpLoaded()` is already true. That covers every queued answer, however many were sent. A failed download must still leave the pop-up inactive and the flag unset, so a later answer can load it. I will widen the doc comment to say that answers arriving once it is loaded are ignored.

The in-game promo test boots with `PromoItem` and builds the promo button and its pop-up in each scene. It checks several things in scene 2. The button plays "Show" with the served image, and the pop-up starts inactive. Pushing the button opens the pop-up with its own image and logs the button event. The pop-up button opens the store URL, and hiding the pop-up plays "Hide" then deactivates it. Once the package is installed, pushing the button starts the app instead of opening the pop-up. The test then checks that the promo is absent on the home (level 1) and absent when the served config turns it off.

The special promo test builds a UI root with `UIRootScene1` pointing at the pop-up. It has to save an empty payments catalogue first, because the start of the home reads it. It asserts that the view event appears exactly once, which pins the callback guard. It also checks that a click opens the URL, or starts the app once installed, and that hiding logs the ignore event. After the hide finishes and a short run, the pop-up must stay inactive, which shows that late answers do not bring it back.

The open-app test serves its JSON and image, marks scene 2 on and scene 3 off, and builds the button in each scene. In scene 2 the button should be fully opaque, its collider enabled, its texture the served width, and `OpenApp` should open the store URL. In scene 3 the button should be gone. Every test also ends by asserting that the host recorded no exceptions.